The grinder settings (wheelbase, tandem spread and short-wavelength cutoff) are still set up with the singular unit names, such as meter and centimeter. Those names no longer exist now that the unit enumeration uses plural names, so this code does not compile. These lengths should also follow the other length settings: stored and shown in feet by default, with meters as the metric choice. That keeps templates and the UI consistent across analyses.

Right now the grinder constructor calls InitializeUnits on Wheelbase, TandemSpread and ShortWavelengthCutoff with Meter, Meter and Centimeter. Every other caller, such as the RSE straightedge length and the band-pass cutoffs, now uses the plural members: Feet, Meters, Millimeters, Inches. The singular members are gone, so these three calls have to change. I am not just renaming them to Meters and Centimeters. I am switching them to Feet, Feet, Meters so they match the straightedge length pattern, where feet is the base unit and meters is the metric alternative. HeadPosition has no units and stays as it is. ShortWavelengthCutoff keeps its three decimal digits.

Changing the base unit from meters to feet changes what a raw stored number means. Any saved template or hard-coded default that assumed meters probably needs a look. GrindingSimulationFilter reads these three values with GetValue in Millimeters, so the conversion chain now runs from feet to millimeters. A test should pin that down: a wheelbase set to 1 foot should reach the native grinder as 304.8 mm, and reading the same value in Meters should give 0.3048.